The golem health check in the networked character handler reads the golem's health into a vaguely named local, tHealth, while the single-player handler uses a different name for the same value. Both should use one clear name so the two handlers read alike and are easier to keep in sync.

When golemInUse is set, the per-frame block in CharacterHandlerNetwork reads GetHealth() from the golem's GolemController into tHealth. If that differs from gHealth, it stores it, calls UpdateHealthGolem with MAX_GHEALTH, and calls LeaveGolem when the value is 0. CharacterHandler does the same thing but calls the local newGolem, which reads like a golem object rather than a health value. The logic is fine. The names are the problem: they are unclear and they differ, which makes it harder to compare the two handlers.

I'm renaming the local to golemHealth in both handlers and leaving the comparison, the assignment, the UpdateHealthGolem call and the zero check exactly as they are. Pulling the block into a shared helper is a larger restructuring than this calls for, so I'm not doing it. Nothing outside the local scope depends on the name. A test only needs to confirm that behaviour is unchanged: a health change still updates the UI, and reaching 0 still calls LeaveGolem.